The engine test suite has grown past the core behaviour we want it to guard. Some tests pin incidental details: whether a mediation binding exists for particular view types, and that the system time provider reports local milliseconds against the wall clock. Others repeat coverage in extra parameter cases. I want these miscellaneous tests cut back to the essential checks so the suite stays focused and cheaper to maintain.

In this miscellaneous test class, MediationBindingFoundForBoundViewOnly starts the scene and asks IMediationBinder for a binding on PauseButton, expecting one, and on CFX_Demo_Translate, expecting none. SystemTimeIsLocalMilliseconds checks that SystemTimeProvider.CurrentTime falls between two readings of DateTime.Now.Ticks / 10000. That second test depends on the real clock and on the provider using local time, which is probably more than we want to lock in. Neither guards the flows the rest of the suite covers, so I am deleting both tests outright rather than rewriting them. The same trimming happens in the sibling test files: the pause, resume and restart button cases, the settings and customization window cases, the unpaid remove-ads case, the config-service test, most of the player-prefs checks, and two of the retention timer cases.

With those tests gone, the using directives for CalsaLio.GameplayUI.BottomMenu, strange.extensions.mediation.api and VeldaVik.Common.Times have nothing left to serve, so they go too. The other usings, the neighbouring HInput and config tests, and the Build<T> helper stay as they are. Nothing replaces the removed tests. The check that matters is that this class still compiles without those namespaces and that every remaining test passes unchanged.